The NFe namespace constant in FiscalCore is being renamed as part of a wider cleanup that also brings in test support. This validator for incoming test NFe XML still uses the old name, so the project stops compiling and the new tests cannot run. The validator should keep exactly its current behaviour under the new name. It must still accept a single NFe in the portal namespace and reject any other root or any unexpected child element, with the same messages, so signing and submission in homologation behave as they do today.

Right now the validator parses the request XML and makes a series of checks. The root element must be named NFe and sit in FiscalCore.NFeNamespace. There must be exactly one infNFe, no ds:Signature, and exactly one element carrying an Id/ID/id attribute. Every element child of the root must be either that infNFe or an infNFeSupl in the same namespace. The count of infNFeSupl must be 1 for model "65" and 0 otherwise. After that come the cUF 42, tpAmb 2, model, tpEmis and CNPJ checks. The namespace constant appears twice: once in the root check and once in the child filter.

FiscalCore now exposes that namespace as FiscalCore.Nfe, so both references have to follow. I could keep the old name as an alias in FiscalCore, but then one value would have two names. A plain rename keeps the code consistent with the rest of the cleanup. I still need to confirm that the new constant holds the same URI string. If it differs at all, every legitimate NFe would fail with "A solicitação deve conter uma única NFe." Other places that use the old name also need a look. ExchangeCore.Names probably binds the "n" prefix from the same constant, and the XPath queries here depend on that prefix matching the root check.

Nothing else in this method should change. The Id/versao check, the tpEmis taken from position 34 of the access key, and the QR-text call for contingency keys with '9' at position 34 all stay as they are. Tests should pin down the unchanged behaviour. A well-formed homologation SC NFe passes. A root in another namespace is rejected with the single-NFe message. An infNFeSupl on model 55, or a missing one on model 65, fails with "Conteúdo inesperado na NFe." An infNFeSupl in a foreign namespace is also refused.